The tutorial hint mark of the enemy spawner is set up by its own one-off step, while the spawner's other objects (the hammer, the toilet-paper roll and the upgrade tool) are tagged and given their trigger box through one shared table. The hint's box is also 400 deep, where the others are 10. The hint should be prepared the same way as its neighbours, with the same depth, while keeping its tag and its tall shape. It must still be met whether the ninja runs on the upper or the lower track.

Today the per-component table has an entry for CSEnemyInit that calls ArrangeTutorialHint on ObjTutorialHint. That method sets the tag to "tutorialHint", makes the BoxCollider a trigger and sizes it to 20 by 400 by 400. The other CSEnemyInit objects are listed in a separate table under keys such as "CSEnemyInit.ObjHammer". Each key maps to a tag and a box size, and the sizes all have a depth of 10. So one object of the same spawner takes a different path, and its box depth of 400 matches nothing else.

The simplest fix is to drop the special case. I will add "CSEnemyInit.ObjTutorialHint" to the tag-and-size table with the tag "tutorialHint" and a size of 20 by 400 by 10. The 400 height still spans both tracks, which is the one real need, and I will keep that comment with the entry. Then I remove the CSEnemyInit entry from the component table and delete ArrangeTutorialHint. I could keep the method and just change the depth, but that leaves two ways to prepare the same kind of object.

Before I rely on the table, I still need to check what its consumer does with each entry. It has to mark the collider as a trigger, since the old method did that explicitly. It also has to work with a BoxCollider that already exists on the object rather than expect to add one. I should also confirm that nothing else depended on the CSEnemyInit component hook being there. A test should pin down three things about the arranged hint: its tag is "tutorialHint", its box is a trigger, and its size is 20 by 400 by 10. Ideally it would also show the ninja's trigger firing on the hint from both tracks.